Several identifiers in the device connection and settings code are misspelled. Examples are `sd_capacity_availabel`, `router_diable`, `clock_diable`, `voice_diable`, the `Transconding` protocol constant, `HeartVerfy`, `sockeSafeClose`, `_packege` and `syscChangeWifi`. The misspellings make the code harder to search and read, and they invite new typos. The wanted result is correct spelling throughout, with no change at all in how device replies are parsed or how the UI reacts to them.

The parser fills a device info object at fixed offsets. It reads the SD capacity total and available values as ints from index 4 onward. It decodes the feature-disable flags from bits of `function_switch`. It checks `data[1]` against protocol constants such as `Transconding` and `Heart` before reading each reply. The offsets and bit positions are correct. Only the names are wrong, and they are spread across the entity fields, the `Protocol` constant, the static `HeartVerfy` method and the connection class helpers. Because these are public fields and a public static method, fixing them at one site breaks every caller.

I rename each identifier at its declaration and at every use in the same pass. That covers the entity fields, `Protocol.Transcoding`, `Receive.HeartVerify`, `socketSafeClose` and the private `_package` and `syncChangeWifi` fields. The settings window reads `sd_capacity_available`, `router_disable`, `voice_disable` and `clock_disable`, so it has to change too. I considered keeping the old names as obsolete aliases. These names probably have no callers outside this solution, so aliases would only add clutter.

The rename leaves the behavior as it is. The `data.Length >= 268` and `>= 7` guards, the bit shifts and the index arithmetic stay the same. One thing needs a look: any reflection, serialization or binding that uses the old field names as strings, because the compiler will not catch those. A build that succeeds is the main check. A parsing test that feeds a known info packet and asserts the renamed fields hold the same values would confirm nothing shifted.